The C# PressureFieldRenderer wrapper has no way to feed it triangle data or to reset it. Managed code can only query it, for example with isValid. Users need to push per-triangle pressure data into the renderer each step and clear it between frames, the same way native code can.

Today the managed PressureFieldRenderer class, which derives from agx.Referenced, exposes a few virtual members such as isValid. Each one forwards through agxModelSWIGPINVOKE with swigCPtr and rethrows any pending native exception. Nothing on it lets a caller hand in a triangle or empty the renderer. That leaves it unusable from managed code as a sink for pressure-field output.

I will add two virtual methods in the same generated style. The first, addTriangle, takes a TriangleData and an agx.AffineMatrix4x4 worldToShape. It passes TriangleData.getCPtr(tData) so that a null argument becomes a zero handle. The second, clear, takes no arguments. Both check SWIGPendingException after the native call, like the neighbouring methods, so native errors come through as managed exceptions. I keep them virtual for consistency with the rest of the class. The PInvoke entry points PressureFieldRenderer_addTriangle and PressureFieldRenderer_clear must exist in agxModelSWIGPINVOKE and the native export, and that still needs a check. A test should add a triangle, call clear, and confirm that neither throws. It should also pin down how a null TriangleData is reported.